Every driver's upload test repeats the same two blocks: read a reading, write it and upload it with LocalAppData in a folder whose name has a space, then upload from a panel made without a token. The copies have drifted in how they read and in their comments. The TFC test should use one shared way of doing both, so the scenarios stay identical across drivers.

In the TFC test the space-in-path step wraps a lambda in Ambiente.ComEspaco. The lambda calls the file's own Le(painel, …) with the values plus "1=f:6", then the panel's timerRegistro_Tick and UpaRegistros. The no-token step builds a TFC panel with a null token for alias TFC_11 and id "1", then calls UpaRegistros on its _equipamento field, because the panel only logs what that call throws. The other drivers have the same code, but each reads a little differently (Assert.True on Ambiente.Le, or LeEquipamento) and each carries its own comment.

I am turning ComEspaco into UpaComEspaco(painel, registros), which sets the registros, reads, ticks and uploads in a fixed order. I am adding UpaSemToken(modelo, alias, id) for the null-token upload, and the explanatory comment moves into its doc. TFC then calls UpaComEspaco and UpaSemToken("TFC", "TFC_11", "1"). The shared helper does not assert on the read, so the later assertion on the cloud Consumo values (5.0 then 6.0) is what pins the outcome. Whether the local Le helper is still used elsewhere in this file needs a look.